The scene-building code that lays out the bar carries a local variable holding the result of building the bar, but nothing ever reads it, which leaves dead code and likely a compiler warning. The layout comment also promises more than the layout gives: it says the oven-to-desk and shelf-to-oven drag paths cross no other slot at all. The code should build without the unused variable, and the comment should state only what the layout really guarantees.

Right now the scene setup calls `Bar(slots)` and stores the returned `AreaButtonsController` in `areas`. As far as I can tell nothing later in the method reads `areas`, so it is an unused local. The call itself still matters because it builds the bar and its objects. So I keep the call as a bare statement and drop the assignment, rather than delete it or invent a use for the value. The slot positions, `slots.slotPlayer`, `slots.slotCustomer`, `nullClicker`, the cat and the order generator all stay as they are.

The header comment says a drag from a shelf to an oven, or from an oven to a desk, "passes over no other slot". That is probably too strong for the oven-to-desk path. With the ovens spread across x -3..3 and the desks and amulet column placed above them, such a drag may well cross a slot. What actually matters is that nothing it crosses changes what the player is holding, and that this holds for potions carried from an oven. I reword the comment to make exactly that claim, and I leave the listed coordinates untouched. No behaviour changes, so no new test is needed beyond checking that the scene still builds and the bar still appears.